The interval timer misbehaves when its length is set to zero. If a user runs it once, stops it, sets the seconds to 0 and presses Start again, the timer never finishes: it should stop at 0:00 with the button back to "開始", as the kitchen timer does. Separately, the two timer-mode radio buttons should be named with the rdb prefix (rdbKitchen, rdbInterval) instead of rdo. The tests find these controls by name, so they must use the new names.

When the countdown reaches its end, the tick handler plays the chime. If rdoInterval is checked, it adds SetTime() to endTime to count the same span again from the previous end time. That works while the span is positive. When SetTime() is zero, though, endTime does not move. The next tick finds the time already up, chimes again and adds zero again. The timer never stops, the button keeps reading "停止" and the chime probably fires on every tick. So the fault is that the repeat branch assumes a span greater than zero.

The narrowest fix is to enter the repeat branch only when rdbInterval is checked and SetTime() > TimeSpan.Zero. Otherwise the code falls through to the path the kitchen timer already uses, which I expect resets the display and the button. I could instead refuse to start when the span is zero, but that would only guard the start click. The tick-time guard covers any way the span can become zero. I check the span at the moment it is reused so the current spinner values decide.

For the rename, rdoKitchen and rdoInterval become rdbKitchen and rdbInterval. The change touches the designer fields and their construction, the Name strings, the CheckedChanged wiring and handler, and the uses in the colour switch and GetChime. The tests look controls up by name, so every "rdoInterval" in them becomes "rdbInterval". The new test sets updSecond to 1, selects interval mode, starts and stops once, sets updSecond to 0 and starts again. After pumping about 1400 ms, it asserts the button reads "開始" and lblTime reads "0:00". That pins down the end state rather than the absence of a loop.